When import classes classify a frame's design orientation from its start and end points, the unqualified call to GetDesignOrientation can bind to a same-named member on the derived class rather than the shared base-class routine. Every importer should use the single base implementation, so orientation results stay consistent.

In this importer, the method reads the Cartesian coordinates of the start and end points through PointObj.GetCoordCartesian. It then calls GetDesignOrientation(FrameDesignOrient, InicioPuntoINfo, FINALPuntoINfo) without any qualifier. In VB.NET, an unqualified name resolves to the nearest member in scope. If this class, or a class derived from it, declares or overrides a GetDesignOrientation, that version wins over the base one. The intent is for the base classification logic to decide the orientation, so I qualify the call with MyBase. Using Me would keep the ambiguity, and renaming the helper would touch more code than needed.

The same unqualified call appears in the other importers, so I make the same edit there too. That keeps every frame type on one code path. A useful test feeds a frame with known start and end coordinates, for example a vertical column and a horizontal beam. It should check that FrameDesignOrient comes back as expected. It should do so even when a subclass defines its own GetDesignOrientation.